Server addresses typed into the seeker's data download can come with or without a scheme. Nothing pins down what happens to them, so a later edit could quietly turn an https address into http or double the prefix. The scheme a user gives must be kept.

The seeker assembly has a Url utility class with EnsureBeginsWithHTTP, which probably takes a string alone and a string with a bool. I am not adding or changing it, only fixing its behaviour in a test next to the other data download tests. I reach the class by full name through the SeekerMainForm assembly. I pick the overload by the runtime types of the arguments, so one small helper covers both signatures without binding to either one directly. The class's visibility, and whether reflection is really needed, still needs a look.

The cases I want are these. A bare host gets http. A bare host with the flag set to true gets https. An address that already says https stays https with the one-argument call. An address that already says http stays http even when the flag asks for https. That last case is the heart of it: the flag only chooses the default scheme and never overrides one the caller gave. The helper uses Select, so the file needs System.Linq in scope; I have to confirm that.